Several of the archive adapters build expression trees and then park the finished lambda in a local variable (resolver, mapMethod, result) only to compile and return it on the next line. This adds noise without helping anyone. The builders should return the compiled delegate directly, with exactly the same runtime behaviour, so these methods read more simply and consistently.

In the Windream code, the method that builds the Rechnung-to-dictionary resolver assembles an ElementInit sequence, optionally appending documentConfiguration.FixedValues when includeFixedValues is set. It then wraps a ListInit over a new Dictionary<string, object> in Expression.Lambda, assigns that to a typed local named resolver, and returns resolver.Compile(). The object[]-to-Rechnung mapper does the same with a MemberInit over the collected assignments, a local named mapMethod, and mapMethod.Compile(). The D3One builder has the same shape with a local named result. None of these locals is read anywhere except by the Compile call straight after, so they are only clutter.

I'll call Compile() directly on the Expression.Lambda<...> call and return that. The generic type arguments stay on Expression.Lambda, so the delegate types stay the same, and the parameter arguments (param, parameter, propertiesParameter) are unchanged. Even when the lambda object is built relative to Compile stays the same, so there is no visible effect. The other builders that probably follow this pattern need the same treatment. Tests should confirm that the compiled delegates still return the same dictionaries and Rechnung instances, including the case with fixed values.